When a graph window is switched to a different channel, its bandwidth markers and limit-test overlays still reflect the traces of the previous channel. They should be rebuilt for the newly selected channel so the displayed markers and limit results match what is shown.

In the channel-change handler I raise the ChannelNumber property change, point _SweepTypeStateManager at the new channel, and call UpdateTracesIds. That call presumably hands the window's trace ids to BandwidthMarkersManager and LimitTestsOverlay. The per-trace entries in those two managers keep the channel they were built for. If a trace id also exists on the new channel, the manager probably sees no change in the id set and keeps its old entry, which is still bound to the old channel. The result is stale markers and overlays.

The simplest fix avoids teaching each manager to track channels. I call SetTracesIds with an empty list on both right before UpdateTracesIds, so every entry is dropped and the next pass rebuilds them all for the current channel. I still need to check that SetTracesIds does remove entries that are missing from the list, and that the brief empty state causes no visible flicker or extra device traffic. A test should switch channels while keeping the same trace ids and assert that the marker and overlay entries are rebuilt for the new channel.